On the credit note series configuration page, two error paths break in a way the user can see. When updating a series fails, the page should send the user to the error page with a reference naming the series being edited. Instead the error handler itself throws. Deleting a row also fails before the confirmation step, so the series is never offered for deletion. Both paths should pick up the row's series label and number from the credit note grid, so the update error is reported and delete confirmation works.

The update handler's Catch block builds its redirect reference from e.Item.FindControl("CDescripcion") and "CNumFacturaSerie". DatosSeries_DeleteCommand, which handles DatosSeriesNC.DeleteCommand, fills CSerie.Text from labels "LDescripcion" and "LNumFacturaSerie". Those IDs look like the invoice series template, probably copied from the invoice series page. If the credit note grid's template does not define them, FindControl returns Nothing. Reading .Text on that throws a NullReferenceException. The delete then fails before CNumSerie is set and before the confirm round trip through hid_f. The update failure is hidden behind a crash inside the Catch, so the redirect never happens.

The fix is to point both lookups at the controls the credit note template actually uses. I believe those are CSerieBF/CNumNCSerie in edit mode and LSerieBF/LNumNCSerie in item mode, but I still need to check the DatosSeriesNC template markup to confirm those IDs. I am not guarding against Nothing. A null check would only turn a clear failure into an empty label and hide future mismatches. The error redirect and the CSerie/CNumSerie contract with EliminarSerie stay as they are. CNumSerie still comes from Cells(0).

The same mismatch may exist in other handlers of this page, such as the Edit and Update paths that read the new values. I want to look those over as well. A test should force an update failure and check that the redirect happens and that ref holds the series text. It should also click delete on a row and check that CSerie shows the row's series label and number and CNumSerie holds the key in cell 0.